The app and API server URLs can only be one of two hard-coded values, chosen by development mode. That makes it impossible to point a build at a staging, test or local server without recompiling. I want an environment variable for each URL that, when set, overrides the built-in choice, while the current behaviour stays unchanged when it is not set.

Today GetAppServerUrl and GetApiServerUrl each return one of two constants depending on IsDevelopmentMode(): APP_SERVER_URL or DEV_APP_SERVER_URL, and API_SERVER_URL or DEV_API_SERVER_URL. The comment above the app URL check warns that the negated condition puts production first, so I keep that ternary exactly as it is and only wrap it. I read NORREVAN_APP_SERVER_URL and NORREVAN_API_SERVER_URL with Environment.GetEnvironmentVariable and fall back to the existing ternary through ??. This is smaller than adding a third mode or a config file, and it leaves IsDevelopmentMode's meaning alone.

One edge case: ?? only falls through on null, so a variable that is set but empty yields an empty URL rather than the default. I accept that for now, but it is worth noting. The doc comments should name the variables. Other places that might read the constants directly probably need a check so they go through these getters. Tests should cover both variables being unset (the existing dev/prod choice) and each variable set (its value wins in either mode).